Several test suites cast the controller's current location to ViewGame and then read its `engine` or `level` field directly. This ties every test to how that view stores the engine. Tests should get the running level's engine in one shared way, so a change in the view's internals does not break many files.

Right now each test, here in the level map checks and also in the play, startup and menu tests, does `((ViewGame)PlayerHost.controller.currentLocation)` and then reads `.level.id` or `.engine`. The `Game` helper's level-loading method does the same cast. Because the same lookup sits in many places, any change to how ViewGame holds its engine means editing all of them. I'll add one static accessor on `Game` that finds the GameEngine under the current view using `GetComponentInChildren<GameEngine>()`. Every call site will then read the engine, and `engine.level.id`, through that accessor. I'm centralising this in `Game` rather than keeping the field access everywhere, so only one spot knows where the engine lives.

The lookup still assumes the current location is a ViewGame. Callers should only use it after waiting for the level to load, as these tests already do. I also have to confirm the engine actually exposes `level`. In the replay test, the check should make sure the reloaded engine is a different instance from the old one and has no signals.